The legend-marker layout in the chart rendering code no longer matches the contracts it builds on. LegendMarkerLayout and its nested LegendMarkerShape still use older member names on ChartItem, on the IScalable and MarkerLegendBase.IPositioned interfaces, and on StdLegendMarkers, so the layout cannot work with the current core chart types. Sibling renderers are being moved to the same names at the same time. The layout needs to match those contracts again with no visible change: the same legend swatches, the same hit-testing ids for markers, and the same scaling and positioning.

LegendMarkerLayout creates one shape per point and attaches the series mouse handler to it. It stores pointIndex + 1 as the marker's index, because marker i describes the move into value i + 1 and slot 0 of the buffer holds PointF.Empty. It draws the side face in an overridden Draw and builds its legend from two StdLegendMarkers.Rectangle entries. The class claims IScalable, and LegendMarkerShape claims MarkerLegendBase.IPositioned, but neither has a member that satisfies those interfaces as they are now defined. ChartItem also probably uses other names: the handler slot is Item, the index is Id, and the overridable drawing hook is Render. The legend marker that matches this layout is StdLegendMarkers.Bar.

I will implement the interfaces explicitly rather than add public members. IScalable.Scale will simply forward to MarkerRatioPercent, and IPositioned.Position will return the shape's Center. That keeps the public surface of both classes as it is and stays in line with how SeriesLayoutBase forwards Scale to BarWidthPercent and BarElement returns Center. I still need to check that Center on LegendMarkerShape resolves to the center computed from bounds. I also need to check that callers of Scale expect the same units that MarkerRatioPercent holds, since the backing field defaults to 0.9f. The ChartItem edits are pure renames. Id must stay pointIndex + 1 so the off-by-one mapping described in the existing comment is kept, and Render keeps the existing SideFaceRenderer body.

Other renderers, such as the wall, shaded-segment and triangle layouts, are being moved to the same names in the same pass, so I will not touch them here. A test should check four things. The two legend entries use the Bar marker with the series Border and the Backdrop and AlternateBackdrop fills. Each created item carries the series mouse handler and an Id one greater than its point index. Setting Scale through IScalable changes MarkerRatioPercent. Position through IPositioned equals the center of the shape's bounds.